When a Peer is disposed, the .NET object reference it hands to JavaScript for its "open" and "connection" callbacks is never released. The JS side keeps the Peer rooted, so it leaks. This matters more now that peers which never open get disposed and rebuilt after a timeout. Disposing a Peer should release everything it gave to JavaScript.

Today `Initialize` creates a `DotNetObjectReference` for `this` in a local variable. It passes that reference to both `RegisterEvent` and `RegisterEventWithRefParam`, then drops it. `DisposeAsync` calls the JS `destroy`, disposes `_peer`, and disposes the module if this instance owns it. Nothing can ever dispose the object reference, so the interop tracking entry outlives the Peer. The service now disposes a peer that times out before opening and later builds a fresh one, so repeated timeouts would pile these up. The data-connection classes have the same leak and get the same treatment.

I'll keep the reference in a nullable field and dispose it in `DisposeAsync` after the JS peer is destroyed and released. That way no callback can still target it. The field is nullable because a peer may be disposed without `Initialize` ever running, and the null-conditional dispose covers that. If `Initialize` ran twice, the first reference would still leak; that probably deserves a later look. A test should initialize a peer, dispose it, and check that invoking the .NET callbacks afterwards fails.